The mouse-click handler on the color grid works out which known color was clicked, but it stores that position in a local variable called `knowint`. The name is unclear and reads like a typo, so anyone reading the clamping logic or the code-snippet strings built for C++, C#, VB and the label has to stop and work out what it means. I want the variable to have a name that plainly says it is the position of the clicked color in the list of known colors. Behavior, output text and clamping must stay exactly the same.

The handler divides the click coordinates by the cell size, 65 for x and 16 for y, and combines them as `x * 22 + y` to get a position in the array of `KnownColor` values. That value is then clamped: if it is greater than or equal to `colorValues.Length - 1`, it becomes `colorValues.Length - 1`. After that it indexes `knownColors` five times. It builds the `Color`, the `cpp`, `csh` and `vbdn` snippet strings, and the text for `label1`. The value is always a position in that array, but the name `knowint` says nothing of the kind. It seems to mix "known" with "int", and that makes the comparison and every indexing expression harder to read.

The fix is a plain rename to `colorIndex`. It says both what the value is (an index) and what it points into (the colors). I thought about going further and pulling `knownColors[...].ToString()` into its own local, since it is repeated five times. I am not doing that here. This task is only about naming, and a pure rename is easy to check: every use is swapped one for one and nothing else moves.

Because the variable is local to this method, the rename has no effect outside it. The arithmetic, the clamp comparison and its boundary, the array copy, and the text of every generated string all stay the same. Only the identifier changes. The thing I must not miss is any use of `knowint`. The name appears in the declaration, in the clamp condition and its assignment, in the `Color.FromName` call, in the three snippet strings, and in `label1.Text`. One leftover reference would fail to compile, so the compiler guards against a partial rename. I should still search the method once more to be sure none remain.

No new behavior needs testing. If there is any check on this handler, it should confirm that a click at a given position still picks the same `KnownColor`. It should also confirm that a click past the end still picks the last entry, and that the generated strings match what they were before. A quick manual check also works: click a few cells, including the last column and below the final row, and compare `label1` and the panel color with the current behavior.